Players in an online room have no way to talk to each other. The room state the client receives carries members and game data but no messages. We want an in-room chat: players can send a short line and see the room's recent messages in order, so tables can coordinate and socialise.

Today OnlineRoomState holds the room flags, the members array and the game state, and the request types cover codes, actions and team exchanges. There is nothing for chat. The client parses these types with JsonUtility, so chat has to arrive as plain serializable fields. I'd rather not add a separate chat poll. Carrying the recent messages on the room state lets the overlay read them on the same refresh the panel already does. So I add a chat_messages array, oldest first, and a small OnlineChatMessage type with an id, member_id, display_name, text and sent_at in Unix seconds.

The id rises per room, so the overlay can track the last id it saw and not re-show old lines. Sending needs its own body, OnlineChatRequest, with the room code and text. The API client and the server route still need checking. A reply with no chat field should parse as a null array, and the overlay must treat that as empty. A test should round-trip a state with and without messages through JsonUtility.